The data class for the replacement-value result on table T_GU_WBW has a misspelled name, "Wieberschaffungswert" instead of the correct German "Wiederbeschaffungswert". The misspelling sits in a public type that the data access layer and the CarTv check code both use. It makes the class hard to find by its proper term and invites the wrong spelling to spread. I want the data class, and its file, renamed to WiederbeschaffungswertData, with every use updated to match. Loading, inserting, updating, deleting and validating these rows must behave exactly as before.

Today WieberschaffungswertDataAccess derives from DataAccessBase<WieberschaffungswertData>. Load runs a select filtered on GU_ID and GKZ through Engine.ExecuteQuery<WieberschaffungswertData>. It then searches the result again for an exact match on Gu_id and Gkz. If nothing matches it falls back to a new empty WieberschaffungswertData, whose constructor sets Gu_id to int.MinValue. The OnInsert, OnUpdate, OnDelete and OnValidate overrides and SetSqlParameters all take that same type. Nothing about the behaviour is wrong. The problem is only the misspelled type name, which is public and also used in the CarTv check code.

I treat this as a pure rename of the data class. Its file moves with it, and its constructor has to be renamed too, since it carries the class name. In this file, every place that names the data type changes: the generic base class argument, the Load return type, the generic argument to ExecuteQuery, the two fallback constructions, the four overrides and SetSqlParameters. The override signatures have to match the base class's type argument, so they must all change together or the file won't compile. The data access class itself keeps its name, WieberschaffungswertDataAccess, for now. Renaming it too would touch more call sites, and I'd rather do that as its own step so this one stays easy to review.

Outside this file, the CarTv check code needs its local declarations and the fully qualified DorleRix.Data construction updated. The calls to new WieberschaffungswertDataAccess(_dbEngine).Load(...) stay as they are, since that class keeps its name. The compiler will flag any reference I miss. The one thing the compiler won't catch is the type name used as a string somewhere, for example in reflection, serialization, config or mapping files. I still need to search the solution for the old name in non-code files.

On behaviour, the property names stay as they are: Gu_id, Gkz, Auftrag1, RwPrognosePdf, Restwertangebot and the rest. Whatever column-to-property mapping ExecuteQuery does probably depends on property names, not the class name, so reads should come back the same. The int.MinValue sentinel stays the same. The callers' checks on Gu_id, either greater than zero or not positive, keep working. The same goes for Load's rule that a row passing the SQL filter but failing the exact Equals match yields the empty object, along with its "car.tv check" default for gkz.

Tests should confirm that nothing changed apart from the name. Load on a key that doesn't exist should return an object with Gu_id equal to int.MinValue. An insert followed by Load with the same gutachtenId and gkz should return the stored values. An update should overwrite the non-key columns, and a delete by GU_ID and GKZ should make the next Load return the empty object again. Beyond that, a full solution build is the main check that no reference to the old type name is left.